When the product page fails to load its data, the user sees nothing: the error is swallowed, and the page marks itself as loaded anyway, so it never tries again when shown again. The failure should be reported to the user, and the page should retry on its next appearance.

Right now OnAppearing guards on isLoading and isLoaded, shows BusyIndicator1, and awaits LoadData. It then sets isLoaded to true no matter what happened. LoadData wraps GetData in a bare catch and returns false. The doc comment itself admits that callers ignore that result. So a network or server error leaves an empty page with no message, and the isLoaded flag locks that state in. Navigating back to the page won't reload it.

The result value already exists, so I'll capture it in a local that starts as false. I'll assign isLoaded from that local, so only a successful load sets it. Because the local starts as false, the other branch of that if also leaves isLoaded unset. I'm not certain what that branch is for, so I'll check it.

I'll report the error inside LoadData's catch. There I'll take the exception, get a message from AppHelper.CheckError, and show it with DisplayAlert, reusing the AppResources Error and OK strings. LoadData keeps its bool contract, and I'll update the doc comment to match.

Edge case: the page will show a fresh alert on every appearance until the load succeeds, which seems acceptable. Tests should check that a failing GetData leads to an alert and leaves the page unloaded, so that the next OnAppearing calls LoadData again. They should also check that a successful load happens only once.